The multiplayer lobby bridge cannot be reused outside our one game. It reaches straight into game-only pieces: the world map and world data, the current player's world type, the assault module metadata, the loading-screen scene transition, app tracking, local notifications, the friends widget, the game's own logging and string helpers, and a cast to the game-specific matchmaking class. We want the bridge to depend only on the shared game, matchmaking and engine layers, so another title can use it. Invites, bot lobbies, coop replays and team automatch must keep behaving as players see them today.

Right now the bridge mixes lobby logic with things that only one game has. CoopRewardEarnedHandler refreshes cities and may send the player back to the world map. OnStartGameServerConnection toggles a cross-promo flag and hides a friend notification. OnGroupPlayRoomStartJoinMatch picks BotMOBA by checking whether the player's current world is Dreygoon, resets local notifications, casts to SixMatchmakingCommunications to reset the online alerts, and finds a TransitionSystem to load the loading screen. The game-launch path also records a coop start in AppTracking and changes scene again. Team automatch sizes its fake hero list from the assault module's capSize. The blocked-invite check compares against LevelProgress.CurrentServerTime. None of this can compile in a shared layer.

For each of these I want a neutral source instead of a thin wrapper. The bot-lobby choice can come from the bridge's own _gameMode: GameMode.MOBABOTS means BotMOBA, and anything else means MOBA. That holds only if every Dreygoon entry really sets that mode, which I still need to confirm, and the comment there still talks about worlds. The automatch size should come from _gameClientComponent.GroupPlayTeamRoomCapacity. I have to check that it equals the assault capSize, or the fake hero array will be the wrong length. Server time comes from Ixtarex.Engine.GameApplication.Instance.ServerTime, logging from Ixtarex.Log.Debug, and string formatting from plain string.Format.

Two things the bridge used to work out for itself now move down a layer. The matchmaking component records PreviousLobbyState inside the CurrentLobbyState setter, so the back-navigation check can read _gameMatchComponent.PreviousLobbyState. The invite answer type gets an Answer property that maps the raw GroupInviteFriendStatus onto Accepted, Busy, Blocked or Declined, and the switch uses it. I like this better than keeping the mapping in the bridge, because every lobby front end needs the same buckets.

The scene changes, app tracking, alert reset, notification reset and world-map refresh all leave this file. CoopRewardEarnedHandler stays as an empty method so the subscription still works. Someone on the game side has to pick these duties up, probably from the events the bridge already raises, and I still need to check where that happens. Otherwise a match will start with no loading screen. The RemoveObserver call for "MultiplayerSetReplayInfo" goes too. I need to confirm nothing still adds that observer, or it would leak. A few usings become unused, and FRIEND_STATUS now lives in the VO namespace.

There are edge cases. PreviousLobbyState is updated on every assignment, including assigning the same value again, so a repeated set wipes out the real previous state. Before any assignment it is just the enum's default value. The coop replay message is formatted twice. Utils.FormatString might be more forgiving than string.Format, so a player name containing braces could now throw on the second pass. That needs a look. If Answer's mapping leaves out any status, it falls into Declined.

Tests should cover several things. The Answer mapping, status by status. PreviousLobbyState after a sequence of assignments, where leaving a CoopReplay state leads to BACK_TO_MAINMENU and anything else leads to SELECT_LOBBY_TYPE. The lobby type for MOBABOTS compared with the other modes. StartTeamAutomatch filling exactly GroupPlayTeamRoomCapacity slots. A blocked invite clearing only once the engine's server time has passed the block time plus GroupPlayBlockInvitationForMins. The coop replay message formatted with both the inviter's name and the difficulty.